Under Mono, the packages window misbehaves in two ways. Pressing OK closes the dialog even when the closing check rejects it. A freshly added package row is not committed to the table. Both should behave as they do on Windows, so that validation holds and new packages are not lost.

BtnOk_Click sets DialogResult to OK and then calls Close unconditionally. On Mono, assigning DialogResult on a modal form already triggers the closing path. If FormClosing refuses, it puts DialogResult back to None, and the unconditional Close that follows then closes the dialog without that check. The fix is to call Close only when DialogResult is still OK after the assignment. On Windows the value stays OK, so Close runs as before. I could drop Close entirely, but that probably relies on how Windows handles a modal dialog, and a non-modal use would then never close. The same pattern sits in the products, customers, package, product and customer forms, so they need the same guard.

In the add path, the code calls CurrentBindingSource.EndEdit after Validate. Mono's AddNew leaves the binding source positioned on the old row, so that EndEdit ends the wrong row and the new one stays uncommitted. I will call EndEdit on currentRow, the new row itself. The database is still written only by Save. Tests should check two things: a refused OK leaves the dialog open, and an added package appears in the listed rows.